The grid data providers are full of redundant casts such as `(System.Web.UI.Page)Page` and `((System.Web.UI.Control)Page)`. They add noise and make it look as if `Page` had a weaker type than it does. Remove these casts across the providers so the code reads plainly and behaves exactly as it does now.

In this provider, `m_StrResMgr` reaches the session through `((System.Web.UI.Page)Page).Session`. The else branch that loads `Preferences` passes `(System.Web.UI.Page)Page`. The sibling providers follow the same pattern: they cast to `Control` before `ResolveClientUrl` and `ResolveUrl`, and they cast before constructing `NewlyAddedEntryManager`. I also see `Page as System.Web.UI.Page`, an `(int)` cast on `GetDefaultPageSize`, and an `as Appointment` on `AL[0]`. All of this only compiles cleanly without the casts if `MaxGrid2DataProvider.Page` is already typed as `System.Web.UI.Page`, and probably that is the case. I need to confirm that before dropping them, along with the element type of `AL` and the return type of `GetDefaultPageSize`.

I'm dropping the casts rather than adding a typed helper property, because a helper would just be a second name for the same thing. Behavior should not change. The one subtle spot is `as`, which returns null on a mismatch where a direct cast would throw. With the types already matching, both give the same result. A build plus a smoke test of the grids is enough: string resources resolve, preferences load, and icon URLs are produced.